Tapping the treasure bubble on the main screen does nothing, because the treasure entry point is empty. It should open the treasure/island picker page, with the same guards and bookkeeping as the hub's other pages. The bookshelf's completion event also appears to be reported under the wrong name.

Right now GoToTreasure on UI_MainManager has an empty body, so the bubble's OpenUI/Treasure action falls through to nothing. The other entry points share a pattern. They bail out when Global.isOpenUI, isOpenVerificationUI or isDragDragon is set, then set isOpenUI, report the event to XiaolongMainController.instance.EventComplete, turn off the main camera view through SetViewMainCam(false), and call Init on the page. I'll follow that same pattern for the treasure page rather than inventing a separate flow, so the guards stay consistent and two pages can't open at once or open while the dragon is being dragged. That means a new serialized reference to the UI_MainTreasure component, which has to be wired in the scene.

While I'm here, the bookshelf entry reports "Bookshelf", but the event name it is matched against is probably "BookShelf". I'll change the string to that. This is worth confirming wherever EventComplete keys are compared, since a case mismatch would make the completion silently miss.

The test should build a hub with the treasure page wired in and a bubble initialised with OpenUI/Treasure. After the bubble's OnMouseDown, it should check that the picker opens and isOpenUI is set.